Buttons, text boxes (including masked and rich text boxes), panels, list views and tree views are each skinned by their own wrapper class, while the rest of the library relies on a few shared handlers. This makes their behaviour drift from other controls and leaves several places to fix for one bug. These controls should use the shared skinning behaviour instead:
- skinned native scroll bars for the scrolling controls
- an untouched background for panels
- the common button painting

The factory tests the control's type in a fixed order; the comment about CheckedListBox shows that order matters. It returns a dedicated skin for each type: ButtonSkin, TextBoxSkin, PanelSkin, ListViewSkin and TreeViewSkin. I want these branches to return the general handlers the library already has. Text boxes, masked text boxes and rich text boxes get NativeScrollHost, since what they need is their native scroll bars skinned. ListView and TreeView both get ScrollBarHandler, because they are alike as scrolling controls. Panel gets UnchangedBackColorSkin, so it keeps its own colour. I leave the TextBox flag logic alone: when the flag is false it still falls back to BaseControlSkin. I also keep the type tests in their current order.

Button is the awkward one, because SkinButton takes control.Handle rather than the control. Reading Handle forces the window to be created at the point the skin is attached, so I need to check that this is acceptable for controls that are not yet shown. The old wrapper classes probably lose their last callers; any other references to them still need a look before they go. A test should call the factory with each of these control types and check the returned handler type. It should include a subclass case such as CheckedListBox, to confirm that order-sensitive matching still picks the intended branch.